The Perio summary's "Counts" item in the title bar does nothing when tapped. It should open the counts of red values, for example "Probing: 1" after a red 5 is entered. The start test should also tap it and check that the counts appear, not just that the label is there.

ODToolBarItem draws a toolbar item as an icon or text. Its TapGestureRecognizer is bound to TapCommand and TapCommandParameter, so a tap only runs a command. A toolbar item whose behaviour is wired to its Clicked event, as Counts probably is, never fires that handler, and tapping the title bar text does nothing. I could add a Clicked-forwarding property beside TapCommand, but that duplicates what the real toolbar item already knows. Instead the tap should activate the item in the binding context through IMenuItemController.Activate(), which runs the command and then Clicked, the same way a native toolbar tap does. That assumes BindingContext is always an ODToolbarItem with a set item. That still needs a look wherever ODToolBarItem is created.

In the start test, after opening Summary, I tap "Counts" and wait for "Probing: 1", the count for the single red 5 typed earlier. The existing Screen.Back() calls then have to unwind through the counts view. I also update the test comment to mention the counts.